The `Init` class in the SAML project stores its configuration and merge options in fields named `bl` and `bm`. Its main processing method uses locals named `im` and `ma` for the parsed merge file and the validated email address. These opaque names make the merge and initialization logic hard to follow and review, especially in the long template-building methods. I'd like them renamed to descriptive names that say what each value holds. Behaviour, log messages, generated templates and the public surface of the class must stay exactly the same.

`Init` is a class with a primary constructor taking a `SamlConfig conf` and an `InitMerge merge`. It copies them into private fields called `bl` and `bm`. From there, everything in the class reads through those two letters. That includes the TCPGUI host and port, the `Inner` flags `MergeUpdateBodyLoginCaptcha` and `AutoRestartLsv`, `KeepSamlMerge`, `NoLsvLogin`, `IdpProfiles`, `AppUrl`, `BrokerRoute`, `WaLogonUrl` and `MergeOverride`. In the method that processes the merge file, the deserialized `RawInitMerge` is held in `im` and the parsed `MailAddress` in `ma`. None of these names says anything. A reader has to jump back to the declarations to remember that `bl` is the configuration and `bm` is the merge options. It gets worse inside the raw string templates, where `bl.AppUrl.JoinPath(bl.BrokerRoute + "/logout")` sits in the middle of JavaScript.

The fix is a pure rename. The fields become `config` and `initMerge`, and the locals become `rawMerge` and `mailAddress`. I considered simply dropping the fields and using the primary-constructor parameters `conf` and `merge` directly. That would be shorter, but it would change captured-parameter semantics and mix two naming styles. Also, `conf` already appears as a separate parameter name in at least one static-looking helper: the LOGIN_AS_ALLOWED_USERS template interpolates `conf.SsoUser.Email`. Reusing `conf` for the instance field would make that spot ambiguous to read. Keeping explicit fields with clear names is the least surprising option. `config` does not collide with anything I can see. I still need to check that no method in the class already has a parameter or local named `config`, because that would silently shadow the field.

Every use has to move together. That covers the override lookup and the later deletion check on `MergeOverride`, the `TcpguiClient` construction, and the connection error log arguments. It also covers the `CreateSsoUser` calls, each action branch comparing `Action`, and the restart condition. The remaining spots are the SSO template update that compares `NoLsvLogin` against the `SSO_ENABLED_NOPW` response, the LOGIN-SSO builder that loops over `IdpProfiles`, and the JS-SSO builder computing `brokerLogck`, `brokerLogckStrict` and `waLogon`. Because the file uses raw interpolated strings with `{{...}}` holes, I must rename inside those holes too. The compiler will catch a miss there, since `bl` would no longer exist.

Edge cases are about keeping meaning, not new logic. The `out ma` in `MailAddress.TryCreate` becomes `out mailAddress`, which is declared before the try block so it stays definitely assigned when used afterwards. The structured log templates keep their placeholder names like `{addr}` and `{initFile}`, so the log output stays the same. `CreateSsoUser` receives the configuration as an argument. I leave its own parameter name alone.

No other file should need changes. The fields are private, and the constructor parameters `conf` and `merge` keep their names, so callers are unaffected. It is still worth checking that nothing reaches these fields by reflection or through a partial class declaration elsewhere.

For tests, the behaviour to pin down is the same as before. An IGNORE action returns true without touching the file. An invalid email returns false. INIT and ADDUSER set the restart flag, and the restart is sent only when `AutoRestartLsv` is on. A merge override file is never deleted, and the default file is kept when `KeepSamlMerge` is set. A snapshot of the generated LOGIN-SSO and JS-SSO templates for a fixed configuration would confirm the interpolated URLs are unchanged.